In the setup wizard's argument helpers, some local variables have vague names. The loop variable that looks up an argument by its name is called `dt`, and the trimmed argument text used for the boolean check is called `temp`. These names make the code harder to read and review. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

The lookup helper walks over `arguments`, skipping the loop when it is null. It returns the first `OsXmlTask.Argument` whose `Name` equals `tag`, but the loop variable is called `dt`, which suggests nothing about an argument. The boolean helper returns `current` early in one branch. Otherwise it trims `argument.Value` into `temp` and returns true only when that string equals "true", and false otherwise. I want the names to say what the values are, so I am renaming them to `argument` and `value`.

This is a rename only. The comparisons, the null check and the early return stay as they are. In the second method a parameter or local named `argument` already exists, so I avoid reusing that name there and pick `value`. I should confirm the first method has no other `argument` in scope that would clash with the new loop variable. No other files need edits. Existing tests for argument lookup and for the "true" parsing should pass unchanged.